When an incident carries assigned sub-incidents (the pipe-separated IDs in IncidentAssignedIncidentIDs), each assigned incident gets dispatched with a dispatch type of zero and without the big corporation type code. Assigned incidents should be dispatched with the same dispatch type and big corp type code as the main incident, so that their records match the parent and are handled consistently downstream.

In the loop over strsIDs, each assigned incident ID gets a fresh DynamicParameters. Today @DispType is filled from a local tempNum, which is declared as 0 before the try and never reassigned, so every assigned incident is dispatched as type 0. No @BigCorpTypeCode is supplied either, although @BigCorpTypeID, @UserCode, @DealLimit and the other dispatch fields are passed. The values the main incident uses are already available as strAcceptDisptype and strBigCorpTypeCode, so I pass those. That also lets me drop tempNum, which has no other purpose. I pass the accept dispatch type variable rather than any other dispatch variable because the assigned incidents are part of the same acceptance, though I should confirm that is the variable actually used for the parent record here.

The stored procedure or SQL this parameter set feeds probably needs to accept @BigCorpTypeCode. I need to look at it before relying on Dapper to bind an extra parameter. @DispType now becomes a string where it was an int, so I should check how the procedure types it. A test should dispatch an incident with two assigned IDs and confirm that both child records carry the parent's dispatch type and big corp type code, not 0 or empty. It should also check that an empty ID list still produces no child dispatches.